If a project finishes generating while the "generation in progress" close question is open, and the user picks Wait, the result is lost. The create dialog stays open and no tasks are imported. The finished outcome should be applied once the user chooses to keep waiting.

In the close handler, when the user cancels the close, the code calls ProcessDeferredGenerationOutcome only if _generationInProgress is still true. The comment beside it says a completion or error arriving during the modal prompt clears that flag. So the condition is inverted. The deferred outcome is processed in exactly the case where nothing has arrived, and it is skipped in the case where something has. I need to negate the check so it runs when the flag is false. I also won't call it inline. We are still inside a cancelled close, and processing the outcome probably closes the dialog. So I'll queue it with BeginInvoke, which lets the current close return before the next close begins.

The test should start generation and trigger the close. While the two-button prompt is showing, it should post generation_completed and then click Wait. It then checks that the "Walls" task reaches the main plan and that the dialog has been disposed shortly afterwards. A timer should force-close the dialog if it is still open, so a lost outcome fails the test instead of hanging it.